Generating a Java client from an OpenAPI spec does not yet produce proper model sources. Object schemas and string enum schemas end up as class files, but they are written the same generic way as every other class. Fields, record components, base types and enum constants do not come out right.

Each object schema should become a Java class or record, as the Java options ask. It should carry its annotations, a Javadoc comment and a field or component per property, and extend its base type. Each string enum schema should become a Java enum. Generated clients depend on these types compiling.

Today `RenderClass` treats every `ClassFile` the same way. It writes the package line from `IPackageWriter`, then the collected imports and bound imports, each once, then a blank line. After that come the annotations from `file.Body.Annotations`, a class header, the body members with their placeholders resolved, and the closing brace. A `ModelDefinition` keeps what matters in its `BuilderContext`: `Fields`, `Annotations`, `IsRecord` and `BaseTypes`. An `EnumOutput` keeps its CLR `EnumType`. The generic path reads none of this, so it probably writes models and enums as nearly empty classes. That is the gap.

I don't want to stretch the generic member loop to cover these cases. It works on pre-rendered body text with placeholders, while models and enums come with structured data. So I branch at the top of `RenderClass`: a `ModelDefinition` goes to a model renderer, an `EnumOutput` goes to an enum renderer, and everything else goes through the existing path. Both new renderers lean on `ICodeRenderer` rather than hand-building Java. I use `RenderClassHeader` for headers, `RenderInterfaces` for the extends/implements part, `RenderProperty` for a field with its annotations, and `RenderEnum` for the enum body. The last three are new members of the interface, so the concrete renderer needs to implement them. Field types still go through `RenderBinding`, which collects the imports the types need. When a binding doesn't resolve, the type falls back to `Object`.

All three paths need the same package-and-imports preamble, so I move it into one shared helper that takes a sequence of imports. The generic path passes `imports.Concat(boundImports)`, the same order it uses now, and the distinct step stays in the helper. Its output should therefore not change. For models, the imports are the binding imports plus whatever `ITypeImportResolver` finds in the rendered text, such as annotations and java.time types, sorted ordinally. The enum path uses only the resolver.

A class model gets a `ClassHeader`, the inheritance clause when `BaseTypes` is non-empty, and then each field on its own line. Each field is indented one level and preceded by a block comment from `ICommentFormatter` when its description is not blank. A record gets its components inside the parentheses instead: comment, then the annotations and the "Type name" pair joined by spaces, with components separated by a comma and newline and indented. A record with no fields renders as "()". A record cannot extend a class, so records ignore `BaseTypes`. For enums, `ClassHeader` gains an `IsEnum` flag in place of the fixed false, and each constant becomes a value that knows whether it is last. Its `IntegerValue` is null because these are string enums.

A few details still need a look. The indent helper trims trailing newlines, splits on newlines and prefixes every line, so blank lines inside a comment pick up trailing spaces. Base-type bindings are forced non-null, so I should confirm `RenderBinding` always resolves bases. Schema values such as "in-stock" are used as CLR literal names. Whether the Java side turns them into legal constant identifiers depends on `RenderEnum`, and I need to check that.

Tests should run the full setup against a spec that has a string enum, a simple object and an object with constrained properties. They should pin down the record versus class choice under the validation option, Lombok annotations on classes, validation annotations, Javadoc from descriptions, and sorted imports that each appear once. For enums they should check the constant list and its terminator. They should also confirm that non-model classes keep their current header.